The 検索条件 editor has no way to turn on a search's お知らせ (notice) or to choose after how many days it comes due. Those settings can only exist if something other than the editor sets them, so the menu command that searches everything past its notice date has nothing a user could have put there. I want the editor to offer a notice switch and a day count next to the save buttons. A saved condition should carry them. Loading a condition back should show them. Changing only these should count as an edit.

A search condition already has NoticeTimeOn and NoticeTimeSpanDays. The "お知らせ日を過ぎたものの一括検索" menu item queues conditions whose notice is on and whose LatelyUsedDate is older than the span. The editor panel, SearchReviseMainPanel, builds its GSearchCondition in ConstructCondition from the selected tab's panel and a name from MakeUpName. It never touches either notice field. So anything saved through 保存 or 上書き has whatever defaults the condition constructor gives. The feature only works for conditions built by hand, which is exactly what the UI tests do today.

On the panel I'm adding a お知らせ checkbox, a day count and a label under the existing buttons. The button strip gets taller and the tab control gets shorter by the same amount, so the overall size doesn't change. The numeric box defaults to 14 and tops out at 999. ConstructCondition copies the two values onto the new condition. The method that shows a condition loads them back into the controls. ClearPanels resets them to off and 14. The editor decides whether a save or overwrite is a real change through IsChanged and RememberStateOfThisTime. Both of those need to remember the notice state alongside the tab, otherwise flipping only the checkbox would leave 上書き looking like there's nothing to do. I could instead put the notice settings in each tab's own panel. But they apply equally to item searches and lookups, so one shared place below the tabs is simpler.

The tests have to stop faking this. Today the Leaf helper takes notice and span arguments and writes them straight onto a condition made from an ASIN before reserving it. That only proves the batch search reads fields someone else set. I'll drop those parameters from Leaf, so it only makes plain lookups. I'll add a helper that drives the real editor. It shows the first page, focuses New or the given folder, types a keyword into the keyword box, sets the checkbox and day count, and clicks buttonReserve. It then takes the editor's own _gSearchCondition and asserts its Keywords match, so I know the click really saved what I typed. Afterwards it backdates LatelyUsedDate to put the condition where the scenario needs it.

In the batch-search test I want a zero-day notice saved today to be due at once. I also want 14 days used 20 days ago to be due, and the day-boundary edge case to stay due. A folder-nested one at 30 days should be due too. 14 days used 13 days ago must not be queued, and neither must one saved with the notice off. The old two-day short-span case was only reachable through the removed parameter, so I'll retire it. The zero-day case now covers a span shorter than the default.

The condition-list test built A14 by hand with the notice on and a backdated use. Now it will come from the editor with notice on and zero days. Its name is whatever MakeUpName produces from the keyword, so the expected rows have to use a.Name instead of "A14". B14 becomes a plain lookup without a notice. That leaves the editor-made condition as the only row under the ToDo filter. It probably also stays the only row under the genre filter, since it's the one keyword search. That last point needs a look when I run it.

The sort-by-use assertions and the delete-and-close sequence otherwise keep their shape. The final check of New's child names also switches to a.Name.